Running /ecwHillshader with a bounding box of all zeros should shade the whole input map. It should also work for a small map that lies entirely inside one degree of the SRTM elevation data. Today this case is not handled reliably, so users have to type the map's extent by hand, and a small map may not get shaded at all.

The hillshader takes an input map, an output path, the DEM folder, an EPSG code, a west/north/east/south box, and two more parameters. The existing tests always pass an explicit box. A zero box is meant to stand for the map's full extent, so the code has to take the extent from the map's georeference and convert it to geographic degrees before choosing DEM tiles. My guess is that this path breaks when the map sits inside a single degree. Rounding the corners down and up could then give an empty tile range, or too few tiles, instead of exactly the one tile that covers the map. I want the tile range to always include every degree the extent touches, even when both corners fall in the same one.

To test it, I reuse the test's existing in.jp2 input and give it a new georeference with gdal_translate -a_ullr, in Pseudo-Mercator coordinates. The corners are multiples of the zoom-12 tile size (tiles 115 to 117 across, 540 to 542 down), which keeps them roughly at 10.1°E and 42.9°N, inside the DEM the test already builds. The call passes "0" for the EPSG code as well as for the four box values, and the test asserts exit code 0. I don't assert more than that, because the run's other outputs are already checked elsewhere.